The chart's automatic Y-axis scaling gets its maximum wrong for some values. For fractional values the rounded maximum can land below the plotted value, which clips the top of the plot. Values below 1 scale badly. The axis maximum should always be a clean multiple of the grid interval that covers the value.

When the user has not zoomed and a value goes past `_yMaxValue`, the code takes the decimal power with `(int)Math.Log10(value)`. It lowers that power by one above 1, picks an interval, and rounds up with `(int)((value + (interval - 1)) / interval) * interval`. That "add interval minus one" trick only rounds up for whole numbers. A value like 250.5 with interval 50 gives 299.5/50, which truncates to 5, so the maximum becomes 250 and sits below the value. For values below 0.1, `Log10` is below -1, so `power` goes negative. The interval is then probably fractional, and `interval - 1` turns negative.

My fix has two parts. I clamp `power` at 0 with `Math.Max`, so small values scale like the single-digit case. I also round with `Math.Ceiling(value / interval) * interval` kept as a float. I don't tweak the offset, because no fixed offset works for every fraction. Exact multiples must stay unchanged, for example 250 stays 250. Tests should pin that down, along with 237 giving 250, 7 giving 10, a fractional value just over a multiple, and a value below 1. `_yInterval` is still derived as a fifth of the maximum.